The aggregate functions (sum, average, median and similar) each decide for themselves which culture to use when they convert field values to numbers. Every call site repeats the same choice: the report's culture, or the context's own culture when there is no report. This rule is copied in several places, so a future edit could update some copies and miss others. Aggregates would then parse the same numeric strings differently. I want one shared definition of that rule, with identical results for users.

In this file, three lambdas convert a field value with Convert.ToDouble. Each one passes the inline expression (report != null) ? report.CultureInfo : CultureInfo. The pattern repeats in the sibling evaluator classes. In one of them it is reached through evaluator.report and evaluator.CultureInfo from nested selector classes. The behaviour is correct today. The problem is duplication: the culture an aggregate parses with is a single policy, but it lives in many copies. I'll put it in a private read-only property, AggregateCulture, next to the other private helpers, and have each conversion use it. The property keeps the same null check on report, so there is no behaviour change. When a report exists its culture wins; otherwise the context's CultureInfo applies.

I could use a helper method that takes the value and returns the double. That would also fold in the field-existence check, but the call sites differ in how they check for the field and what they return, so I'll centralise only the culture. In this file I write the type as System.Globalization.CultureInfo, although the bare name CultureInfo would still resolve to the type next to the member of that name, as the other evaluator classes show. The same property goes into the other evaluator classes, and the nested selectors call evaluator.AggregateCulture. A test should pin down that numeric strings with comma decimals parse using the report's culture, and fall back to the context culture when report is null.